The Intelbras facial reader configuration screen has no test proving that, when an operator enters an image-server host and port and clicks the define-server button, the device actually receives that address and port. Regressions here would leave readers pointing nowhere, with no alert. We want coverage that confirms the reader receives the configured server and that the operator sees the confirmation notice.

The existing processor tests already exercise facial screens against a fake HTTP listener, ServidorHttpTeste, which records each request and answers with a status and body. The screen frmConfigIntelbrasFacial takes a PRO_Intelbras_FacialDTO with host, port and credentials. It probably also exposes txtHostAPI, txtPortaAPI and btnDefinirServidor, which push the server address to the device through its configManager.cgi setConfig call. That path is what I want pinned down. I point the DTO at the local listener's port, show the form, fill txtHostAPI with "127.0.0.1" and txtPortaAPI with "8090", then click the button through the Tela helpers.

The fields are DevExpress TextEdit controls, so the test needs the DevExpress.XtraEditors using. Tela.Clicar returns the messages the click raised. The test should expect exactly one, ending in ":Atenção". That is probably how the helper formats the caption, so I still need to confirm the message box type it captures. The recorded URLs are gathered under a lock because the listener may call back on another thread. I assert after disposing the form and listener, so every request has been recorded. The assertion requires one request containing setConfig with Address=127.0.0.1 and Port=8090. A shallow check that only confirms some request reached the device would not catch a wrong value.